The equipment-management source carries redundant boilerplate. Many files import `System` explicitly even though the project probably brings it in through global usings. Short XML summaries are spread over three lines where one would do. The wanted outcome is leaner, more uniform files with single-line summaries and no needless imports. The build and behaviour of entities, DTOs and repositories must not change.

Today `DeviceStatusConfiguration` opens with `using System;` and gives each property a three-line `<summary>` block whose text is a single short phrase, such as 判断表达式 or 状态值. The same pattern repeats across the DTOs, ETOs and repository interfaces in the module. I collapse each of these summaries onto one line and keep its wording exactly, so IntelliSense output stays the same. I also drop the explicit `System` imports. Types like `Guid` and `Serializable` must then resolve through implicit or global usings, so I need to confirm that every affected project has them, or the build breaks. Some files also import `System.Collections.Generic` and `System.Threading.Tasks`, which need the same check. I remove the class-level summary on `DeviceStatusConfiguration` and the one on `AddExtendPropertyToGroupDto`.

There is no runtime behaviour to pin down, because only imports and comments change. The check is a clean build of every project in the module with no new warnings. A test should also confirm that the generated XML documentation still carries the property summaries.